The spike tool has two faults. It never reacts when the input stream's conversion factor changes, so spike processing can keep using a stale factor. And spike channels saved under "OutputStreams" in a settings file are never restored on load. Both should work.

In the constructor, the input stream's EvtEntities and EvtTick are wired to handlers, but EvtConversionFactor is not. Any change in the conversion factor therefore goes unnoticed by this tool. There is probably already an OnInputStreamEvtConversionFactor handler in the class that is never subscribed; I still need to confirm it exists and check what it updates. Subscribing it next to the other two handlers matches the existing pattern. I should also check whether the matching unsubscribe path, if there is one, covers all three events.

In the reader, after InfoStreamSpike.Read parses the "OutputStreams" element, the guard checks whether Entities.Count is below zero. A count can never be negative, so the block that copies the saved InfoSpike entries into tmpEntities never runs. The fix is to test for a count above zero, which also skips the work when the saved stream is empty. A test should load settings that contain spike entities and check that they are restored. It should also raise a conversion-factor change on the input stream and check that the handler runs.